The supplier lots grid in the generated Tendering controller does not build. Its row creator is declared with the grid row creator delegate from the Fenlalio.CommonLibrary.MvcBase.ViewElements namespace. Everything else in the grid code uses the MvcLib.ViewElements.Elements types, including the row and column elements and the collection rows creator the grid is given. Until this is fixed, the supplier's lots cannot be listed.

The controller should compile again, and the grid should render one row per lot in the model's LotsDataSource. Each row should keep the same columns and per-column initialisation as today.

The controller builds _grdSupplierLotsGrid, adds its header columns, then defines an anonymous method called rowCreatorInDefinition. That method creates an MVCViewGridRow with MVCViewGridRow and MVCViewSpan elements from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. It adds the cells whose HeaderId must match the headers, and returns the row. The delegate is copied into rowCreatorInInstance and passed, with this.Model.LotsDataSource, to an MVCViewGridCollectionValueNodeRowsCreator assigned to RowCreator. Both delegate variables are typed as the MvcBase.ViewElements MVCViewGridRowCreator. The method body works only with MvcLib elements, so the declared type is probably the outlier.

The cause looks like a leftover namespace. Delegate types are not interchangeable across namespaces, even with identical signatures. An MvcBase-typed variable probably cannot be handed to a rows creator built against the MvcLib delegate, so I'm retyping both variables to Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridRowCreator<LotModelValueNode>. I'm also wrapping the anonymous method in an explicit new of that delegate type. Plain anonymous-method conversion to the correct type would compile just as well. The explicit construction names the target type once at the point of creation, which makes any future mismatch fail there rather than at the assignment further down. The body of the row-building method stays as it is. That includes the row index parameter, the Controller assignment, the per-column Initialize calls, and the returned row.

A behaviour worth keeping in mind is stated in the existing comment. The rows creator is bound to whatever LotsDataSource instance exists when the grid is built, so the model must be filled before InitializeElements runs. Retyping the delegate does not change that. Other generated controllers probably carry the same MvcBase delegate reference and still need a look. The CatalogSupplierDataModel now gains LotsIds and a GetById, and LotModel gains GetById. Those feed the model this grid reads, but they don't alter the grid wiring here.

A test should pin down that the controller compiles and that initialising elements against a model with a known set of lots yields that many grid rows. Each row should have cells whose HeaderId matches the header columns, in header order. It should also confirm that rows reflect the LotsDataSource present at build time.